The fade-in/fade-out message dialog is cluttered with casts that do nothing: conversions to float or double on values that already have that type or widen implicitly. The same noise, plus a few unused locals, shows up elsewhere in the API. We want the code tidied so it reads plainly, with the same computed line counts, opacity values and behaviour as before.

In the dialog, `_startOpacity` is set from `(float)1.0`. Every `Opacity` assignment in the fade code wraps an expression that is already float in `(double)`. The mouse-enter path assigns `(double)1`. None of these change the value. A float or int widens implicitly to the double that `Opacity` takes, and the fade arithmetic is already done in float before the cast applies. So I can drop them and write the literal as `1.0f`. The one spot that needs care is the line-count calculation. The division must stay floating-point, or `Math.Ceiling` gets an already-truncated integer. I keep the `(double)` on `msgText.Length` and drop only the one on the divisor, since an int divisor is promoted anyway.

The same kind of tidy-up is needed in the other file. There are casts on values that are probably already float (`tmp.depth`, the `Math.Abs` brightness ratios, the `x`/`y` micron scaling), and I should confirm each operand's type before removing its cast. There is also an unused `types` array and a redundant `j1` copy of `i`. A test should pin the number of lines for message lengths just over a multiple of 30. It should also check the opacity at the fade-in and fade-out boundaries (`timeLeft` above 0.75f, below 0.25f, and in between), which should not change.